When a three-trek adventure ends, its score never reaches the adventure's top-5 board in real play. The final bonus game wraps up the adventure (it clears the "previous three-trek" flag), but nothing reports the adventure score. The existing test hides this: it copies the bonus game's end-of-round logic by hand and calls the score report itself. The end of the last bonus game should put the adventure's score on the board, so a player who finishes three treks sees their rank. The test should drive the real bonus-game ending rather than a copy of it.

In BonusGameState, the end of a bonus game checks whether the selected adventure's status is finished. The comment there says this also covers an early-stopped three-trek adventure. If it is finished, the code sets HasPreviousThreeTrek to false; otherwise it moves on to the next trek. Nothing on that path calls ScoreTracker.ReportAdventureScores. In ThreeTrekTests the loop reimplements that branch by hand, incrementing _selectedTrek or clearing the flag, then saves the adventure. After the loop it calls game.ScoreTracker.ReportAdventureScores() itself before checking the rank. So the test passes even though the game never reports the score.

The fix is to call GameStatus.Instance.ScoreTracker.ReportAdventureScores() inside the finished branch, just before the flag is cleared. That branch runs exactly once per adventure, when the last trek's bonus ends or when the adventure is stopped early. Because of that, the score cannot be reported twice and cannot be reported for an unfinished adventure. I could report from the menu or from wherever the adventure is saved, but the bonus game's end is where the adventure is already declared over, so the report belongs beside the flag change.

The test has to stop copying the branch and stop calling the report itself. Otherwise it proves nothing. Each trek therefore needs a real BonusGameState that is started and then ended through EndBonusGame. That means building a small scene. The root needs an Animation for the camera rig, and a Shooter must sit under it. The remaining inspector fields get filled by the reflective filler the shot-report tests already use, which I am making shared as SceneData.Fill.

Two details follow from building that scene. First, the filler must not try to add an abstract component type for a single, non-array field, because Unity cannot create one; array fields of such types can stay empty. Second, the score screen's TextAnimators are localised, and the header and accuracy labels expect three keys. Each one gets a SetLanguageUILabel with a three-element key array. After one frame the bonus game is started, and I end it directly.

The bonus score is no longer fixed in advance. I read it from round._stats.GetScoreTotal() after each round. The Keyser trek's score should be 2850 plus the bonus. The adventure total should be 2850 times three, plus 2 times 200 for the streaks that carry into treks 2 and 3, plus three times the bonus. That assumes each round scores the same with no shots fired, which holds for rounds that are only started and ended. The test should still check that the adventure is finished, that the flag is cleared, the longest streak of 2, and the 6 perfect sites. Most importantly, it should check that the rank is 1 and that the persisted board holds a single entry for "Ann" whose score equals stats.GetScore(), all without calling the report itself.